The comp-benefits service still takes its enums, such as TimePeriodEnum, from the shared ZENVELIX.Common.Enums.Shared namespace. We want the service to use its own enums from its own namespace, so it no longer depends on that common library. Time-period resolution must keep working for monthly, yearly and one-time periods.

Right now this resolver imports ZENVELIX.Common.Enums.Shared. It switches on TimePeriodEnum, sending Monthly to ResolveForMonthly, Yearly to ResolveForYearly and OnetimeOrEventBased to ResolveForOneTime, and it throws NotSupportedException for any other value. The service's own copy lives in ZENVELIX.CompBenefitsSvc.Enums, and there the one-time member is named OneTime, not OnetimeOrEventBased. So I need to change the import and rename that switch arm. I'm not keeping a namespace alias, because it would leave the shared dependency in place.

The same import swap has to be made in the other files across the service that use these enums. That includes the fully qualified PayRunCategoryEnum and the STBPolicySettings namespace. A test should check that each of Monthly, Yearly and OneTime still reaches the right resolver, and that an unlisted value still throws NotSupportedException. I should probably also confirm that any stored or serialized values line up with the new enum's members.